When an experience contains an Audio object with a Sound component set to autoPlay, the host does not yet behave like a real player. The sound should start when the object is shown and keep playing for the length of its clip, then fall silent. Today that lifetime is not reliably right, probably because the host cannot decode compressed formats such as ogg to learn a clip's length. Compressed sounds should last as long as the existing media duration setting (`ZENDEBEX_VIDEO_DURATION_MS`) says, like videos do, so playback stays deterministic and testable.

The host test class builds experience scripts inline. The gaze dwell test assembles a whole `play.json` string by hand: a two-scene script whose first scene holds one Text object, shown by a `T,0` `DisplayAction` trigger, with an empty second scene `s2` as the goto target. I need a second experience with exactly the same frame but a different object. Copying that block would duplicate the brittle JSON, so I am pulling it into a small private helper that takes the object JSON and its ouid. It writes the same script, serialized into `data.script` with `"assets":"[]"`. The gaze dwell test then passes only its Text object and keeps its behaviour.

The real need is on the audio side. An `AudioObject` in the host should expose an `AudioSource` whose `isPlaying` is true while the clip runs and false after it ends. For a compressed file the host probably has no decoder, so it cannot know the real clip length. Decoding ogg just for tests would be heavy, and the test file is three placeholder bytes anyway. The media duration setting that videos already use gives a fixed, controllable length. I am reusing it for compressed sounds rather than inventing a second knob. The implementation lives in other files and still needs a careful look to make sure the clip length and the `isPlaying` transition follow that setting.

The new test sets `ZENDEBEX_VIDEO_DURATION_MS` to 1000 before starting the host and clears it in `finally` after `host.Stop()`. That keeps it from leaking into other tests. The asset catalogue has to point at a URL the host server actually serves. The URL is only known once the host is running, so the test writes `media/sound.ogg` and `asset/assets.json` after `StartHost`. The catalogue lists one audio asset `a1` with an ogg media whose size matches the three bytes. The experience uses an Audio object `au` with a Sound component referencing `a1` and `autoPlay` true.

Startup is asynchronous. Loading the script and fetching the asset take an unknown number of frames. The test therefore polls for up to 400 frames, sleeping briefly between them. It looks the object up by ouid only once `ExperienceSceneAdmin` has a current scene, and stops as soon as the audio object's state reads `Playing`. Only then does the timed part begin.

The timing assertions pin the behaviour. After 30 more frames the source must still be playing. After a further 40 it must have stopped. This relies on the host's frames covering less than the one-second duration in 30 frames and more than it in 70. That is probably true of its fixed frame step, but I should confirm it against the host's time advance. If the object never reaches `Playing`, the cast result stays usable or null and the later assertion fails loudly, which is acceptable for a test.

What the test should lock down is the whole path. An autoplayed sound in a displayed object is fetched from the catalogue, starts, and ends after the configured duration rather than looping or stopping early. The refactored gaze dwell test should keep passing unchanged, which shows the helper builds the same script as before.